Clicking an amount cell in the data grid reads the cell value with its own inline null check and double conversion. Other parts of the application read numeric database values through a shared helper. The click handler should read cell amounts the same way, so that this behaviour stays consistent across the code and there is less repeated logic.

In the grid's cell-click handler, two columns are looked up by their localized headers, lng.GetString(259749) and lng.GetString(259762). Each sets dValue with an inline expression: Convert.IsDBNull on the cell value gives 0, and anything else goes through Convert.ToDouble. A zero then returns early, so the dialog opens only for days that have values. The same null-or-convert pattern is being replaced elsewhere with FinFunc.GetObjValDouble, so I'll call that helper here too rather than keep a local copy of the logic.

I assume the helper maps DBNull to 0 like the current code does, but I still need to look at how it treats a plain null or a non-numeric value. Convert.ToDouble(null) already gives 0, so the result may differ only for unparsable input. The early return on zero and the iId lookup stay unchanged. A test should check that a DBNull cell and a zero cell both open nothing, and that a non-zero amount still opens the dialog.